The installer should refuse the simulator's "Addon Scenery" folder as an install target, but it accepts it. The rejection only matches a path spelled "AddonScenery", which is not how the folder is named. Picking that folder should show the refusal message and clear the path.

When tbPath_Install.Text is non-empty, the installer compares it, ignoring case, against three refused targets. These are sPath_FS itself, sPath_FS & "\AddonScenery", and sPath_FS & "\Scenery". On a match it shows "You may not install " & ADDON_NAME & " in this folder", clears the textbox and exits. The middle path has no space, but the real folder is "Addon Scenery", so picking it never matches and the install goes ahead. The fix is to put the space into that literal. I'll keep the plain Equals comparison, since the other two checks already work that way. The comparison stays exact, so a trailing backslash or a subfolder still won't match. That behaviour is unchanged and outside this fix.

The existing test in SetupTests picks FSX and CZBB, clicks rbNew, and sets the path to Pay.FS. That only covers the simulator root, which was already refused. I'll point it at Pay.FS & "\Addon Scenery" instead. It should still assert the single message "You may not install CZBB 1.0 in this folder" and an empty textbox after Leave. With the old literal, that case would not show the message.